The calibration type helpers have no names for the types as the accuracy check and the temperature tool know them: CV, CC, DV, DC, Aux voltage, the fixed DV of boxes without DV support, and the aux temperature. They also cannot tell whether a type calibrates a charge or a discharge, and they cannot format a value together with its unit. Callers elsewhere need all of this to build step kinds and display readings consistently.

Today this class maps a calibration type byte to a step kind through GetType, answers IsVoltType, and scales a value through byCaliTypeDisplayValue. Callers such as the new CaliWorkType.GetStepAndMeterMode need to know whether a type is a charge, so they can choose between charge and discharge work. I define IsRecharge on top of GetType, returning true for ConstVoltageCharge or ConstCurrentCharge. I don't write a second table, so charge and discharge can't drift from what GetType says. The accuracy-check names become constants aliased to the existing ones (byCV = CHG_VOLT, byFixedDV = DCIR_CALI and so on). Because they are aliases and not new numbers, the byte values sent to the box stay as they are. byTEMP has no existing counterpart, so it gets the literal 36. I still need to confirm that 36 doesn't collide with any other type constant.

For the display, the unit is degrees C for byTEMP, V for voltage types, and A for everything else. The value is formatted with "0.######" so trailing zeros are dropped. A test should pin down IsRecharge for each charge and discharge type. It should also check the unit chosen for byTEMP, a voltage type and a current type, and the formatted text for a value such as 1.5.